In the ellipsoid class, and in the other CoordLib types built the same way, every getter and ToString copies a field into a throwaway local and then returns that local. This adds noise across the library. The accessors should return their values directly, with no change in behaviour.

In QUADATIAEllipser, the Name, SemiMajorAxis and Flattening getters and ToString all do the same thing. Each declares a local named result, assigns the backing field name, semiMajorAxis or flattening to it, and returns it. The local does nothing. The return value is identical without it, so the only cost is readability. The same pattern appears in the other CoordLib types: the coordinate classes, the four-parameter classes and their == and != operators, and the grid class, where the local is called a. I'll clean them all in one pass so the library reads the same throughout.

I'm only collapsing the temporary into a direct return. I'm not converting these to auto-properties or expression-bodied members, because the setters stay as they are and the fields are probably used directly elsewhere. Behaviour stays identical, including a null name coming back from Name or ToString. No new tests are needed beyond checking that getters and ToString return the assigned values as before.